The upload tool's main form has accumulated clutter that makes it harder to read and maintain. There are redundant casts, temporary variables that are assigned once and immediately returned or passed on, and a high-score loading routine that declares a stream and reader it never uses, then "cleans them up" in a finally block. I'd like this noise removed so the code states its intent directly. Behaviour must not change in any way: the same config bytes written, the same replay filename, the same high-score label text and the same handling of the server's upload reply.

This is a tidy-up of the form class, not a bug fix. Several spots carry extra scaffolding. `accept_replay_version` is initialised with an explicit `(uint)` cast on the literal 6. The upload success path splits the server reply into a local `sep_ret` only to copy it into `ok_code`. The replay path helper builds `fileName` only to return it. The config writer creates a `Char terminator` just to pass it to `bw.Write`. `LoadHighScore` declares `fs` and `br` as null, and its `finally` disposes or closes them when non-null.

Each simplification has to keep the exact same semantics. The constant 6 converts implicitly to `uint`, so the cast adds nothing. Assigning the `Split` result, with separator "\n", count 5 and `StringSplitOptions.None`, straight to `ok_code` yields the same array, so the rank number parsing that follows sees the same input. For the terminator, `bw.Write((char)0)` still resolves to the `Write(char)` overload, so the config file keeps the same byte layout. That matters because `LoadConfig` reads it back field by field. In the slow-rate label, dividing a `double` by the `int` `slow_rate_base` already promotes the divisor, so dropping the second `(double)` cast leaves the result and the "{0,5:F}" formatting unchanged.

`LoadHighScore` needs the most care. I can only remove `fs`, `br` and the `finally` if nothing in the try body assigns them. Otherwise the method would stop compiling, or worse, lose a dispose. I'll check the body before deleting them. My expectation is that it opens its file through its own locals, probably scoped with `using`, so the `finally` only ever saw nulls and was dead code. The catch block still sets `mode = DataMode.NO_DATA` and shows the message box. The code after the try still enables `buttonUpload` on `DataMode.OK`, so control flow is unchanged. I'm deliberately leaving the NUL handling alone. That covers the `IndexOf("\0")` cut in the replay name and the `Replace("\0", "")` on the score name. Touching those is a behaviour question, not cleanup.

No other file should need edits. To confirm nothing shifted, I'd compare the saved config file byte for byte against one written before the change. I'd also check that a padded name like "abc" followed by NULs still maps to "replay/system/best_abc.dat", and that a slow rate of 8192 still shows as 12.50%. Finally, I'd feed an "OK" reply with several newline-separated lines through the upload path and check that `ok_code` holds at most five parts, split exactly as before.